The mod-copy loop in MinecraftLaunch names its copy target `target2`, which reads like a leftover and says nothing about what it holds. I want a name that says it is where the verified mod file lands in the mods folder, with the loop behaving exactly as it does now.

In the loop over the release's mods, each file is opened from the installed-mods folder, checked against `mod.Size` and `mod.Sha256`, and copied into the mods folder with `ReleaseStore.AtomicWrite`. The copy is skipped when a matching file is already there. The path in the mods folder is held in `target2`. Nothing else in this block needs a suffix, so the "2" is unclear, and `target` elsewhere may mean something different. I'll rename it `destination`, which pairs naturally with the existing `source`.

This is a pure rename. The existence check, the hash comparison on the existing file, and the atomic write all keep using the same path. The corrupt-mod exception text stays as it is. I'm also cleaning up a similar `target2` in Launcher by inlining the `ServerTarget`. No behaviour changes, so there are no new tests. The existing launch and mod-sync tests should still pass unchanged.